This view model file imports several namespaces it never uses: catalog and list view models, business view models, configuration settings, extensions and view-model commands. The stale imports blur what the view models really depend on. They also make the view models harder to build and test without the rest of the app. The file should import only what it uses.

Today the file brings in PelriRia.MobileApp.Business.Catalog.ViewModels, Business.ViewModels, Business.ViewModels.List, Configuration.Services.Settings, PelriRia.MobileApp.Extensions and PelriRia.Mobile.ViewModels.Commands. As far as I can tell, nothing in the class body refers to them. The view models are about to be constructed from the Mvx IoC container in xunit tests, with DispatchProxy fakes for most services. Each needless import is one more namespace that test project has to resolve. The cleaner fix is to drop the imports rather than add project references to the tests just to satisfy them. The remaining usings (Accounts.Services, Catalog, Messaging.Services, Services, Parameters) stay as they are.

The risky one is Extensions. A using can be quietly load-bearing when it brings in extension methods. If any call still needs one, the compiler will report it, so I'll rebuild and not trust a visual scan. Other view model files need the same tidy-up, alongside the renamed ShowAlertDialog parameters. The new AppStart and SignIn tests should pin down that construction through IoC still works and that behaviour is unchanged.